When a player is at full carrying weight, moving something already in their backpack into a bag they carry is refused as too heavy, even though their total weight does not change. Rearranging one's own pack should always work. Items taken out of the bank box should still count against the limit.

The weight check in WorldSim fails a move whenever CarriedWeight(owner) plus WeightOf(item) is more than owner.MaxWeight. It adds the item's weight even when the item is already inside something the owner wears, so it counts that weight twice. At exactly MaxWeight, any move inside the pack is refused with NotEnoughWeight. The fix is to find the item's RootContainer and ask whether its serial is one of the owner's Equipment values. If it is, the item is already in CarriedWeight and should add nothing. I key this on equipment, not on "has an owner", because the bank box belongs to the player but is not worn. Gold coming out of it really does add weight, so that path must still be checked.

The test fills the player to exactly MaxWeight by giving them enough gold. It then checks that moving that carried gold into the bag returns Ok. Next it spawns a banker, puts 100 gold in the bank box, and checks that moving it into the bag still returns NotEnoughWeight.